MapController.SetWorldId takes its parameter as `WorldId`, in PascalCase. That breaks the usual C# convention of camelCase parameters and reads like a property or type name next to `Game.LastChoosedWorld`. Make the parameter name follow the convention so the method reads clearly, and leave its behaviour exactly as it is.

SetWorldId stores its argument in Game.LastChoosedWorld. It then sets WorldNameText from the localized "world_<id>_name" key, calls Initialize on each entry in Levels, and passes the same argument to SetActualPageLastChoosedWorld. The only problem is the PascalCase parameter name `WorldId`. Inside a method that also touches static members and fields, it looks like a member access rather than a local value. I rename it to `worldId` and update the two places where it is used. The order of operations stays as it is, because the summary comment says every MapLevel.Initialize reads Game.LastChoosedWorld, so the world has to be set before the levels are initialized.

Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `WorldId:` would stop compiling, so I still need to search the project for that. Other methods in this class, and other files, may use the same PascalCase style. If they are being brought into line as well, I should check them one by one. This is a pure rename, so the tests only need to confirm that selecting a world still sets LastChoosedWorld, the name text and the page as before.